The Android app's title/detail list cells are still constructed and type-checked through the old basic title-detail view holder. Every adapter, fragment and subclassed cell should consistently use the replacement holder so list rows behave the same across the app and the old holder is no longer depended on.

In this fragment's adapter, the create method inflates view_holder_basic_title_detail and wraps it in a BasicTitleDetailViewHolder. The bind method sets the checked decoration, then pattern-matches the holder against that same type before writing ValueText into TitleLabel. Both places have to move together. If creation produced the new type while the `is` check still tested for the old one, the match would probably fail and the title would silently stay blank, unless the new type happens to derive from the old.

I'm renaming both references to BasicTitleDetailXViewHolder rather than adding a shim or keeping the old name around. Sibling adapters, the Competitions screens and subclasses such as CourseSearchItemViewHolder and RoundHistoryViewHolder are switching in the same sweep. The layout and label usage stay unchanged here, though I still need to confirm the new holder exposes TitleLabel. A test should check that a bound row shows the item's ValueText as its title.